The pack store purchase dialog misbehaves in a few ways. Typing something that is not a number into the quantity field, or leaving it empty, throws instead of being ignored. Closing the dialog leaves the review box wherever its slide animation put it, so the next opening can start in the wrong place. Buying a lightning-round pack decrements the tag's counter even when it holds -1, which probably means "no limit" and should stay untouched. The server requests in these screens are also never released. The dialog should keep the previous quantity on bad input and open cleanly every time.

Right now the quantity field's onEndEdit handler feeds the raw text to Convert.ToInt32 and assigns the result to PacksToBuy. An empty string or stray letters make that call throw inside the UI callback, and the quantity is left in whatever state it was. I would rather parse with int.TryParse and, on failure, fall back to the current backing value packsToBuy. Then the property setter runs as usual and any clamping it does still applies. A try/catch around the conversion would also work, but it is noisier and hides the intent. A test should type non-numeric text and check that the quantity does not change.

The review box is moved each frame to startPosition shifted down by deposY, but close() only deactivates things. Resetting localPosition to startPosition before hiding it means a reopened dialog starts from its resting spot rather than the offset it had when it was closed.

In the lightning-round purchase coroutine the tag's value is decremented whenever the store is in lightning-round mode and the tag exists. I want to skip the decrement when the value is -1. That is probably the sentinel for an unlimited round, and decrementing it would turn it into an ordinary count. The extra check goes in the same condition; getItemById is looked up twice, which is acceptable here. I will also declare the WWW with a using declaration so it is disposed when the coroutine ends. The same change applies to the other screens that post to the server, which I'm updating alongside, and the compiler's language version has to accept using declarations. A test should buy a pack under a -1 tag and assert the value stays -1, and buy one under a positive tag and assert it drops by one.